Saving the model can leave the in-memory settings in a bad state. If the save throws, or the user declines the unreadable-save prompt, the unsaved working copy stays in the model cache. Separately, when closing and a document refuses to deactivate, the close is cancelled but the handler keeps running. Both paths should leave the application exactly as it was before.

In CheckAndSaveModel I keep modelCache.Settings in originalDatabase, then put the working copy, localDatabase, into the cache so hook location validation can read it. The cache is put back on validation failure and on one branch of the unreadable-save prompt. On the other branch nothing puts it back, so I add an else that restores originalDatabase. The catch block never restores at all. Since originalDatabase is declared inside the try, the catch can't see it, so I move the declaration above the try and initialise it to null. In the catch I restore only if originalDatabase is non-null and the cache still holds localDatabase. That covers a throw before the swap, and a throw after some other path already changed the cache, without undoing anything. I prefer that over a finally block, because a successful save must leave the cache as it is. A test should make the save throw and confirm the cache holds the original settings, and the same for the declining branch.

In the closing handler, a document whose Deactivate returns false sets e.Cancel, yet the method carries on with the rest of its work. I return right away so nothing further runs on a close that has been cancelled.